Bullet hits on enemies show the same splash effect as hits on walls, even though an enemy splash type and prefab slot exist. Hitting an enemy should show its own blood splash, so players can tell at a glance whether a shot landed.

In EffectsManager's splash spawning, the pool is already keyed by type: if `_splashesPool[type]` has an idle object it gets popped and reused. When the pool is empty, though, the code always instantiates `SplashWall`, whatever type was asked for, and `SplashEnemy` is never used. A bootstrap elsewhere also assigns `Assets.Splash` to both slots, so even fixing one side alone would change nothing visible. So I pick the prefab from the requested type: `SplashEnemy` for `SplashType.SplashEnemy`, otherwise `SplashWall`. I also give the host a real blood splash asset and wire it to `SplashEnemy`.

A plain ternary is enough while there are only two types. A lookup table would only pay off if more types get added. Any other types probably still fall back to the wall prefab. Pooled objects keep their type because they go back into the per-type stack, but I still need to check that whatever returns splashes pushes them into the stack matching their type. A test should request each type with an empty pool and check that it instantiates the matching prefab.